On Mono, the settings dialog opens without selecting the requested page. This happens both when a specific initial page is requested and when the dialog should fall back to the first tab. The dialog should always open on the requested tab, or on the first tab the user can see, no matter which runtime is in use.

The code that picks the initial page searches tabStripController.TabItems for the first item tagged "TAB" with Visible set. When a page is named, it also requires the tag name to match initialPage. On Windows this apparently works. On Mono, Visible reports false for every item because the form has not been shown yet. So FirstOrDefault returns null and nothing gets selected. Visible reflects the effective on-screen state, including the parents. What I actually want is "not hidden by us", which is Available. I'll switch both lookups to Available. I'll also extend the comment so nobody changes it back to Visible later.

Some edge cases are worth checking. Tabs that are deliberately hidden still have Available set to false, so they stay excluded. The null check on k sits after the property access, which is odd, but I'm leaving that ordering alone. A test should construct the dialog without showing it and confirm the requested tab, or the first available one when the page is None or undefined, gets selected. It should also confirm that a hidden tab is skipped.